When a ball arrives from a direction close to the player's facing but on the other side of the 0/360 boundary, the wrong slide trap plays. For example, a ball heading 10 with the body at 350 triggers the left slide trap even though the ball is 20 degrees to the right. Both slide-trap decisions (the right/left choice between pla0530 and its counterpart, and between pla0532 and its counterpart) should pick the side the ball is actually on, whatever the raw heading values are.

Right now both places turn PlChrDirXZNmlUnder into a 0–360 heading with Atan2, a +360 fix and a modulo. Then they subtract PlChrDirAngYD directly and use the sign of the result to choose the right or left slide trap. Because that difference is never wrapped, headings on opposite sides of north give large differences with the wrong sign. The example already written in the comment shows it: 10 minus 350 is −340, which takes the left branch even though the ball is only 20 degrees off to the right. I could subtract and then add or remove 360 by hand when the result falls outside ±180. Mathf.DeltaAngle already does this and returns the shortest signed difference, so I'll use DeltaAngle(PlChrDirAngYD, bkAngleD) in both spots, with the body heading as the current value and the ball heading as the target. This also works if PlChrDirAngYD is not normalized to 0–360, which I probably can't guarantee. The normalization steps before it are no longer needed, but leaving them in does no harm.

The comment above the first site describes the unwrapped behaviour, so it has to say the difference is now wrapped and that the 10/350 case gives +20 and the right slide. One edge case: an exact result of 0 still goes to the left branch because the test is strictly greater than zero. A ball directly behind (±180) always comes out as +180, because DeltaAngle returns values in (-180, 180], so it takes the right branch. Tests should check that 90/30 picks right, 10/350 picks right, 350/10 picks left, and that both sites agree.